The schedule statistics screen counts schedules per month and per day across all routes, but nothing counts them for a single route. Dispatchers want to pick a route, a year and a month and see a calendar grid with each day's schedule count and the month's total. They also want to print that view. The client data layer has no way to fetch these per-route daily counts from the web service yet, so the new route page has no data to show.

The client data class already wraps the web service's statistics calls. GetSchedulesStatMonth is probably the closest model, since it returns one row per day of a month with a count. There is no matching call for a single route. The service exposes hwsGetSchedulesStatisticsRoute, which takes the session ID and string arguments for route, year and month. What is missing is a wrapper that turns its dataset into a typed table the form can loop over. I'm adding GetSchedulesStatisticsRoute(RouteID, Ano, Mes), which returns a DSHelios.ScheduleStatRouteDataTable. It copies each row's "Day" and "Qty" into DAY and QTY as integers.

I'm keeping the same shape as the other wrappers instead of handing the raw DataTable back. The form code on page 3 expects typed rows and adds up QTY. Following the established pattern also gives the standard handling of return codes. On 0 the call builds and returns the table. On 10 it shows the reauthenticating message, calls ReAuthenticate, and if that succeeds it calls itself again. Any other code shows the error box and returns Nothing. Fault, timeout and communication exceptions reset the connection through HandleConnection(True). Anything else goes to ShowErrorWindow. HandleConnection(False) runs first and LastMsg is updated after the call, as in the sibling wrappers. One edge case is that code 10 with a failed reauthentication falls through and returns Nothing. The caller then loops over Nothing, and its empty Catch swallows the error, so the grid stays blank.

The form also needs work. It needs the CboF3Ano and CboF3Mes combos filled, a GetRoutes call, the grid-filling routine, and a printable route report. The test should pin down route 1 in June 2025 from the seed data. That month starts on a Sunday, in the first cell. The test checks the day labels, the counts 1, 1 and 1 in the first three buttons with the fourth blank, a total of "3", and that the report preview opens.